The job-costing restore path is not really tested. The test that expects a refusal when other users are connected never opens another connection, so it passes only because of leftover or pooled sessions. Nothing checks that a restore actually brings back the backed-up data. I want the refusal to hinge on a real second connection. I also want a test proving that a restore from a fresh backup undoes a change made after it, with no messages shown.

Today RestoreIsRefusedWhileOthersAreConnected just builds a Modal and a JobCostingMainForm, invokes OnClickRestoreDatabase and expects MESSAGE_RESTORE_NOT_ALLOWED_MULTIPLEUSERSCONNECTED. It never sets up the "others". The refusal probably comes from connections left open by pooling. The restore checks list sessions through master..sp_who, and a pooled connection that the code has closed still shows up there as a live session. So the test would pass for the wrong reason, and a real restore could be blocked by our own idle connections.

The fix is to turn pooling off at both ends. The data-access ConnectionString setter rewrites whatever it is given through SqlConnectionStringBuilder with Pooling = false. The test settings string for Wasptime also gains Pooling=false. Once a connection is closed it is closed at the server, and sp_who lists only connections in use. The alternative of filtering sp_who by workstation or spid would be fragile. Clearing pools before each restore would also leave the check depending on timing.

With that in place, the refusal test opens its own SqlConnection to Wasptime before clicking, which gives a genuine second user. The new test points globals.databasebackup at the temp path and takes a backup through m_RemoteObject.BackUp with a unique file name. It then inserts a project and drives the BackupDlg via Modal.On to pick that file. It asserts no messages appeared and that the project row is gone. Last, it resets databasebackup and deletes the backup file so later tests start clean.